The report forms and other dialogs reach into the main form through members with opaque names: method_1 on the context, method_6, method_7 and method_10 on the main form, and the static smethod_37. Readers cannot tell what each one returns or does. These accessors should carry names that say what they give back, so that the energy and reaction report dialogs and similar forms are easier to read and maintain. Behaviour must not change.

In the energy report form, the current code gets the active file with formMain.GetContext().method_1() and shows error 2316 when that returns null. The constructor passes FormMain.smethod_37 to AppHelpers.ConfigureDialog as the styling callback. Print and Copy both check formMain.method_6().method_0() and, when it is true, call method_40 and return early. The callers show what these members are. The context call returns the selected FileType, the static method applies button theming to a dialog, and method_6 hands back the realtime run manager. So I am renaming them to GetSelectedFile, ApplyButtonTheme and GetRealtimeRunManager. In the other forms, method_7 becomes GetTransectManager and method_10 becomes GetMeshBuilder.

I am keeping method_0 and method_40 on the run manager as they are. I am not yet sure what state method_0 reports, and guessing a name would mislead readers more than leaving it opaque. ApplyButtonTheme is passed as a method group, so its signature has to stay compatible with what ConfigureDialog expects. Every caller has to move in the same change, or the build breaks: the reaction report, attribute, flood transect, gate sensitivity and design storm forms, plus any further callers I still need to find. This is a pure rename, so I will not add new tests. The existing build and a quick check that Print and Copy still short-circuit while the run manager reports active are enough to confirm nothing changed.